The Excel import dialog repeats the file-picking and import-confirm logic of the text import dialog. The two copies can drift apart. Both dialogs should behave the same: the same missing-file tip, the same error handling and logging, and closing with OK only when questions were actually imported.

Right now this form opens its own OpenFileDialog with the Excel filter. In btn_ok_Click it logs "导入EXCEL：" plus the path, shows a tip if the file doesn't exist, and calls ImportFile. It sets DialogResult to OK only when the count is above zero, and it catches exceptions to show a tip and log them. ImportTextFrm carries nearly the same code. I'm lifting that code there into public static helpers that take the TextBox, the Form and the import function. Both forms then delegate to them, and this form passes its own ImportFile as a Func<string, int>. I'm using static helpers rather than a shared base form because that touches the least, and probably avoids designer churn.

One visible difference is that the log prefix becomes the form's Text instead of the fixed "导入EXCEL", so I should check that this dialog's title reads sensibly in the log. I also need to check whether System.IO and the other usings here are still needed. A test should cover four cases: a missing or empty path gives the tip and leaves the dialog open, an import returning 0 keeps it open, a positive count sets OK, and a thrown exception is tipped and logged.